The per-section time limit in the infinite run mode is set in two places: the `TimeConstant` field and a hard-coded 0.13 in `GenerateMap`'s enqueue. Tuning one without the other silently gives inconsistent limits. The limit should come from one tunable value.

Right now `TimeConstant` is declared as 0.13f, and its doc comment admits that `GenerateMap` multiplies `expectedBlockAreaLength` by the literal 0.13f when it enqueues into `mapTimeLimits`. So anyone who changes the constant changes only part of the behaviour. The comment is just a warning to keep the two in step, and it is easy to miss. I could keep the literal and leave the warning in place, but that only puts the trap on record. Using `TimeConstant` in the enqueue removes the trap. Because the value is the same 0.13f, the limits don't change, and 210 units still gives 27.3 seconds. Once the sync warning no longer applies, it has to come out of the doc comment.

Other places in this file that compute the limit may also use the bare number. They probably need a look. A test should pin down that the enqueued limit equals the expected length times `TimeConstant`.